When an entity is merged with a newer persisted version, MergeVersions overwrites every scalar field with the incoming value. Any field the caller has already changed on the in-memory instance is lost. This happens on AttestationDocumentHistoryItem, and the same pattern runs through many other entities across the Tendering, SupportData, Administration, Operations and Tsaproxy namespaces. The wanted outcome is that a merge refreshes only the fields the caller has not touched, so pending edits survive while untouched fields still pick up the newer values.

Right now MergeVersions in AttestationDocumentHistoryItem casts the incoming entity and copies ContractModificationUniqueIdentifier, Description, the IsConfidential family of flags, IsEncrypted, IsQuestionnairePDF, RelatedDocuments, SupplierCode, SupplierName and TranslatedDescription unconditionally, and then copies UniqueIdentifier and VersionNumber. The entity already tracks which properties were modified through DirtyProperties. The merge ignores that set, so a user's edit is silently replaced by whatever the other version holds, which defeats the purpose of merging.

I'll guard each business field assignment with a check that the property name is not in DirtyProperties. I won't redesign the merge into a diff or three-way comparison. The dirty set is already the entity's record of local intent, and a per-field guard keeps the generated-looking structure intact across dozens of entities. UniqueIdentifier and VersionNumber stay unconditional here. The version has to advance to the merged one or the next save would probably fail its concurrency check, and the identifier should match the row being merged. Some sibling entities, such as CommercialAgreement, will also guard UniqueIdentifier. That inconsistency is worth a look later, but I'll keep this file as it is.

One edge case follows from the sibling documentation: the setters mark differing values dirty. So after a merge, the fields that were refreshed may themselves become dirty, and a second merge would then keep them. I need to check whether DirtyProperties is cleared after merge or save. The property names are string literals, so a typo would silently disable the guard, and each one must match exactly. A test should edit Description, merge an entity with a different Description and SupplierName, and assert that Description keeps the local value, SupplierName takes the incoming one, and VersionNumber advances.